The stack-space check that guards deep HTML recursion only works in 32-bit processes. On a 64-bit process, pointers and the stack address get cut down to 32 bits, and the structure handed to VirtualQuery has the wrong layout. The check can then report the wrong amount of free stack. It should give correct answers on both 32-bit and 64-bit Windows.

Right now MEMORY_BASIC_INFORMATION declares BaseAddress, AllocationBase and RegionSize as uint. On x64 the native structure uses pointer-sized fields there, so sizeof gives a value that doesn't match what the OS expects, and VirtualQuery fills the fields at the wrong offsets. The code also casts &mem_basic_info to uint to build the probe address, and casts p.ToInt64() back to uint before subtracting AllocationBase. On 64-bit that throws away the high half of each address, so the subtraction is meaningless.

I'll make the address fields IntPtr and RegionSize UIntPtr. The struct then matches the native layout in both bitnesses, and sizeof(MEMORY_BASIC_INFORMATION) becomes right without any conditional code. I'll compute the probe address through long instead of uint. The remaining-stack subtraction will be done in Int64 via ToInt64 on both sides, which also removes the outer long cast. I'm avoiding two separate struct definitions chosen by IntPtr.Size because pointer-sized types already cover both cases. The comparison against bytes + STACK_RESERVED_SPACE stays the same. A test should run in both a 32-bit and a 64-bit process. It should check that a small request returns true, and that a request far larger than any thread stack returns false.